Loading a backtest result fails when a day in the service data has no transactions, meaning the day's transaction list is null rather than empty. The daily result list and the trade detail list should still be built for such days. The day should show zero buy and sell amounts and contribute no trade rows, instead of the whole load throwing.

Right now, each day's row is built from item.pnl and the returns. BuyAmount and SellAmount are summed straight from item.transactions filtered by business_direction "买入" and "卖出". After that, two foreach loops add sells and then buys to the entrust list. All four places dereference item.transactions without a check. When the service sends a day with no trades and the field comes back null, the Where call throws. That probably aborts the whole result load. The same pattern appears in the sibling view models, which build the same day rows. I am making the same guard there so every result view behaves alike.

I use null-conditional access with "?? 0" for the two sums, so a trade-free day still gets its header row with zero amounts. I wrap each of the two foreach loops in a null check rather than defaulting to an empty sequence. That leaves the sells-before-buys ordering untouched, which CalWinData relies on. A test should feed a day whose transactions is null and a day with an empty list. Both should produce a row with zero buy and sell amounts and no entrust rows. A mixed day should still list its sells before its buys.